Several control and handler names in the report view's designer code carry typos or meaningless defaults. The "Get Std Data" button is called Buttob_STD_Apply, and the "Delete all Records" button is wired to a handler named button1_Click. Names like these are hard to search for and make it unclear which handler belongs to which control. The same problem shows up across other forms too, for example Paramter_ch1 and TEXT_RECOD_NO. The control and its handler should carry correct, descriptive names. Behaviour, layout and displayed text must stay exactly as they are.

Right now the designer-generated InitializeComponent creates a Button field named Buttob_STD_Apply. It adds it to Report_Caldata_Panel and sets its position, size, tab index and the "Get Std Data" text. It also hooks its Click event to Buttob_STD_Apply_Click. In the same file, DELETE_All_RECORDS is well named, but its Click event goes to button1_Click. That name probably dates from when the button was still the designer default. Nothing is broken at runtime; the problem is that the names are wrong or uninformative. This fits a wider cleanup across the project: other forms are fixing Paramter_ch1, TEXT_RECOD_NO and PIXTURE_BOX_*, and giving meaningful names to labels and buttons in the main form.

I'll rename the field to Button_STD_Apply everywhere it appears. That covers the field declaration, the constructor call, the Controls.Add on the panel, the designer comment header, and each property assignment. I'll also change the Name property string to "Button_STD_Apply" so the runtime control name matches the field. The Click wiring will point to Button_STD_Apply_Click. DELETE_All_RECORDS will wire to DELETE_All_RECORDS_Click, which follows the ControlName_Event pattern the designer uses for Button_Export_STD_Click.

An alternative is to keep the existing handler method names and only fix the field. That would leave button1_Click and a half-corrected Buttob_ handler, which defeats the purpose. Another option is renaming through the Visual Studio designer. That gives the same result but is harder to review across many forms. Editing by hand keeps each change mechanical and visible.

Since this file only holds the designer half of a partial class, the handler methods themselves live in the code-behind. Buttob_STD_Apply_Click and button1_Click must be renamed there to Button_STD_Apply_Click and DELETE_All_RECORDS_Click, or the build fails. I also need to search the code-behind and anything else that refers to Buttob_STD_Apply by field name, such as enable/disable logic or tooltips. The control's Name string also changes. I'll check that nothing looks the control up by name at runtime, for example through Controls.Find or saved settings. If something does, it needs the new string as well.

Several things must stay unchanged: location (122, 3), size (99, 23), TabIndex 6, ForeColor, text, and the order of Controls.Add calls on Report_Caldata_Panel. That way, layout and tab order are unaffected. I'll also make sure any .resx entries keyed on the old name are updated, since they would otherwise lose their resources without any error.

For verification, the solution must compile. That alone shows every reference to the old field and handler names has been updated. Beyond that, I'd check by hand or with a UI test that clicking "Get Std Data" still loads standard data. Clicking "Delete all Records" should still run the deletion path, with any confirmation it had before. A simple reflection-based test could assert that no field or method in the TelveNix forms contains "Buttob", "Paramter", "RECOD" or matches the button1_Click pattern, to keep these typos from coming back.